The fifth track of the prestige menu shows "- N %" in PrestigeLevelPercent[5]. It is meant to lower reputation prices by that percentage, in the way the fourth track lowers territory prices and the sixth lowers operation prices. Right now buying that track does nothing to the reputation prices the player sees or pays.

All 29 reputation tiers should show and charge their price less the bought percentage. The price should still rise with the steps already taken in each tier. Finished tiers should keep showing "-". Without this, prestige points spent on the track are wasted.

Each reputation tier keeps its price as a string in PlayerPrefs under "reputationPriceN" and its bought steps under a per-tier click key, StudentClick through DrugBaronClick. The tier handlers raise the stored price after each step, and the price is shown through reputationPrice[i].text. Reputation has no stored base price. The only base values are the start prices that resetGame writes. As far as I can tell, nothing reads "bongPercentageValue5" when it sets a reputation price, so the prestige track has no visible effect.

I can't just take a percentage off the current stored price. This recompute will run whenever the track changes, and probably again on later loads. Cutting the current value each time would stack the discount. Instead I rebuild each tier from a fixed table of the 29 start prices, matching what resetGame writes. I take off startPrice × bongPercentageValue5 / 100 in BigInteger. Then I reapply the steps already bought the way the handlers do: ×2 once clicks is at least 1, and ×25/10 once clicks is at least 2. A tier counts as finished at 2 clicks for the first tier and 3 for the rest. A finished tier gets "-" both in the pref and on the label, so a finished row never gets a number back. I write the result to "reputationPriceN" and show it through Calculations, so the handlers keep multiplying from a base that is already discounted.

Some edge cases matter. If the key has never been set, GetInt returns 0, so the cut is zero and prices equal the plain start values. Integer division rounds down, both on the cut and on the ×2.5 step. That matches how the handlers already work in whole numbers, but it means a discounted price can differ by a unit from a hand calculation done in decimals. The start-price table and the click-key table have to stay in the same order as the reputationPrice array and the "reputationPriceN" indices. A mismatch would put prices on the wrong row.

Other places need a look too. This method must be called wherever track 5 is bought, probably next to the calls that refresh territory and operation prices for tracks 4 and 6. The start-up routine that writes every reputationPrice back to its start value and then calls checkforreputation probably needs checking as well. If that path ignores the discount, prices would drop back to undiscounted values after a restart. The two paths should agree, or that routine should call this one.

A test should pin down a few cases. At 0 percent, tier 0 with no clicks shows 400, and tier 1 with two clicks shows 31400 (6280 ×2 ×2.5). At 20 percent, tier 0 with one click shows 640. Tier 0 at two clicks and any other tier at three show "-". Calling the method twice in a row must leave every price unchanged.